The layout code carries noise: explicit double casts that do nothing and locals used only once, such as the start point for each piece added to animationArena. This makes the positioning math harder to read. It should be tidied without changing where pieces land or how they animate.

In StorePiece the horizontal position casts pieceNum, totalPieces and animationArena.Width to double. The numerator already starts from (double)pieceNum, so dividing by totalPieces*5 promotes the denominator anyway, and Width is probably already a double, which makes its cast a no-op. The one edge case is that totalPieces*5 is now worked out in int before promotion. That matters only for piece counts far beyond anything words.Count will hold. When pieces are added, the Point local exists only to be passed to Children.Add on the next line, so I build it inline. The same redundant cast of Width sits in the Draw overrides that compute the scale factor r, so I clean those and the single-use name and description locals in the product view at the same time.

None of this should change behaviour. A check should pin down that for fixed random values, x and y in StorePiece match what the current expression gives, for example piece 0 landing within Width/40 to the left of zero. It should also confirm that the delayed reposition after init still fires.